The SMS verification-code handling for phone appointment registration casts the sub-page to Page every time it reads or writes the session values it keeps: the phone number, the code and the send time. These casts are noisy and obscure simple session use. The code should read and write those values through the page directly, with the same results, including the 30-second resend limit.

Today ClearCheckNum and the send-code path take an AbstractSubPage and write ((Page)page).Session each time they touch "checkNum", "phone" or "checkTime". The 30-second throttle compares hisDataObj.DateTimeNow with the parsed "checkTime". It does this only when the stored "phone" matches telPhone, and then it returns result "0". Every access carries the cast. I'm assuming AbstractSubPage derives from Page, or at least exposes Session. That seems likely because the code already casts it to Page, but I still need to check it before dropping the cast. If Session there is hidden by another member of the same name, the plain access could bind to something else, so I want to confirm it is the inherited System.Web one.

I'm dropping the cast rather than adding a helper that wraps session keys. A helper would be a bigger change than this cleanup needs. The edits that go with this one are in the same spirit: AppointmentSource compared as a number, and CheckTodayIsTrue called without the redundant ToString on IdCard and TimeDianId. Those rest on the types involved, and I should confirm the types before trusting them. Behaviour must not change. A test should show three things: a second request for the same phone within 30 seconds still gets "0", a different phone is not throttled, and ClearCheckNum still nulls "checkNum".